Across the UI scripts, hierarchy lookups keep taking redundant round trips such as `.transform.gameObject` on something that is already a GameObject, `.transform.GetChild` on a Transform, or `.transform.GetComponent` on a Transform. These chains are noisy, harder to read, and make the fragile child-index paths even harder to follow. The code should be cleaned up so each lookup takes the direct route, and every screen, dialog, header and scroll view should still be shown, hidden and sized exactly as it is today.

In this controller, several lookups walk the hierarchy with pointless hops. `GetChild` already returns a Transform, so a following `.transform` gives the same object back. In `InitializeStartmenuScreen`, in the method that uppercases the button labels and shows `transform.GetChild(0)`, and in the `_scrollRect` fallback, the code writes `GetChild(0).transform.gameObject` or `GetChild(0).transform.GetChild(1)`. The two `sizeDelta` assignments go through `GetChild(2).transform.GetComponent<RectTransform>()` and `GetChild(0).transform.GetComponent<RectTransform>()`. None of these is a bug, but they clutter paths whose child indices are already hard to read. The comment above the `_scrollRect` fallback says the hierarchy order must stay the same for that lookup.

The plan is to drop the extra `.transform` and `.transform.gameObject` hops and call `GetChild`, `GetComponent` and `gameObject` directly on the Transform. Each target and each child index stays the same, so behaviour doesn't change. I considered caching these Transforms in serialized fields, which would remove the index fragility as well. I'm not doing that, because it changes scene wiring and inspector setup, and that is a much bigger change than a tidy-up. The same cleanup applies in `GalleryScene`, `HamburgerMenu` and `SettingsGamePageScript`, where `GameObject.Find(...).transform.gameObject` becomes just `GameObject.Find(...)`. Other scripts probably have the same pattern and still need a look.

The edge case to respect is that the index chains have to stay exactly as they are. `GetChild(0).GetChild(2).GetChild(2).GetChild(0)`, `GetChild(0).GetChild(1)`, and the rest must keep the same order. I won't reorder or shorten them while removing the hops. There is no behaviour change to test. The check is that the start menu, header child and scroll rect still activate, and the slider and image still get the same sizes in the scene.